When a spawn point is set to spawn outside the level and its random point falls beyond the end of the floor, the game never finds a valid position and the zombies never spawn. Outside spawns should still send their zombies even when the floor doesn't reach that far.

DeterminePosition picks a random point, honouring RandomX and the related settings, and looks for the floor beneath it. If the floor is missed, it calls itself again with a fresh point and no limit. An outside spawn such as LeftOutside can sit entirely past the floor's end, so every retry misses and the recursion never ends. The spawn is lost, and the stack probably overflows.

I'll add a tries parameter defaulting to 0, so existing callers stay unchanged. After 11 misses the function stops retrying and returns the last random point with y set to 0, which counts as floor height. Ten retries still gives the normal case plenty of chances to hit the floor. A test should move the floor far away, set the spawn type to LeftOutside, and walk the player forward. It should then check that both zombies appear at negative x.